The bookshelf view model no longer fits the downloader manager, which now lives in the shared BookCenter library. The manager's add, delete and complete events carry only the downloader. Looking up a running download now needs the signed-in user's ID and login platform as well as the course ID. The model factory call also takes a differently named synchronous-call argument. The shelf needs to build and keep working against this API: it should reconnect to downloads the current user already has running, react to downloads added, deleted or completed elsewhere, and keep telling apart where a download was started from.

Right now the bookshelf view model subscribes to three manager events. AddDownLoader takes a SimpleDownloader plus a LoaderFrom. DeleteDownLoader takes a SimpleDownloader plus a DeleteFrom. CompleteDownLoader takes only the downloader. The handlers are hooked up with explicitly typed Action delegates written against the old Model.NetDownloader types. When the shelf builds an item it calls GetSimpleDownloader(bios.CourseWareId) to find a running download by course ID alone. It also calls the model factory with bSys: false. The manager these calls target now comes from the BookCenter Network, Data and Common namespaces. Its events are single-argument Action<SimpleDownloader>, its lookup is keyed by course ID, user ID and platform ID, and the factory flag is named isAsy. So this file no longer matches.

The delete case is simple. DeleteDownLoader never uses its DeleteFrom argument; it just calls Update to reload the whole shelf. Dropping that parameter changes nothing in behaviour. Add is different, because AddDownLoader probably does rely on where the download came from. The new API puts that origin on the downloader, so I read it back with GetLoaderFrom(). I could rewrite the body to call it everywhere the origin is used. Instead I keep a local named arg2 at the top of the method, so the rest of the body stays untouched and the risk stays small.

For the lookup I pass CoursewareEditorApp.ShowUser.UserID and ShowUser.Platform.LoginPlatformID. Every other place that resolves a running download for the shelf or the online store should use this same pair, so a shelf item only reconnects to downloads belonging to the current user and platform. One edge case: if ShowUser or its Platform can be null when the shelf loads, these calls throw where the old code did not. I still need to check whether the shelf can load before a user is set. The unsubscribe-then-subscribe pattern is unchanged. The method-group removal matches the new delegate type, so running the hookup more than once still leaves only one subscription per handler.

The same migration has to reach the other consumers of the manager. The online store view model and its control need single-argument AddDownLoader handlers that call GetLoaderFrom, plus the three-argument lookup and isAsy. The shelf item model needs ProgressInner instead of Progress, a status handler typed on Loader, and an AddDownloader call that takes the user ID and LoaderFromExtent.Props(LoaderFrom.BookStoer, ...). I also need to check that the store control compares against LoaderFrom.BookStoer, the name that enum now uses, rather than BookStore.

A test should cover four things. A download added by the current user to a book already on the shelf attaches to that shelf entry. A download running for a different user or platform is not picked up when the shelf item is built. Deleting any downloader triggers a full Update. The LoaderFrom seen by AddDownLoader matches the origin the downloader was created with, for example BookStoer when the download is started from the shelf item.